The server-object classes in the BravoZa namespace implement one shared set of base operations, but each class overrides them under its own unrelated names. In this XML schema class, the slot that returns parameter properties is called ResolveTriggerText, and the create, alter and drop hooks are called ValidateName, Initialize and ValidateSchema. That makes the code hard to follow and easy to misuse. Each class should expose these operations under one consistent, descriptive set of names. CreateUIParamPropertyInst should also be reached when callers go through the base type, so the class-specific behaviour is not silently skipped.

This class already does the right work, but under names that describe none of it. OpenView only calls ParseXmlSource with DesignerOpenMode.Normal. ValidateName, Initialize and ValidateSchema all return 0. ResolveTriggerText and GetProperties hand back the XmlSchemaFolderProvider's UIParamPropertiesInst and UIPropertiesInst. The sibling classes for views, functions and indexes use yet other names for the same slots, such as CreateObject, GetPosition and GetParamProperties. So the base contract probably needs to settle on one vocabulary, and every subclass needs to follow it together. I am renaming these members to SetXml, Create, Alter, Drop, GetUIParamProperties and GetUIProperties, in step with the other classes, and I am not adding adapter methods that forward from the old names. Forwarders would keep the confusing names alive, and every caller still needs a look so it can move to the new ones.

The subtler problem is CreateUIParamPropertyInst. It is declared public virtual here, which hides any base member of the same signature rather than overriding it. A call made through a base-typed reference would never reach this body. That body first asks the ViewsFolderProvider to create its instance and then returns the XmlSchemaFolderProvider's instance, and the doc comment says those two calls must keep that order. Making it override fixes the dispatch. That only compiles if the base declares the member virtual or abstract, so I still need to check the base class.

The import of IBM.Data.Tools.db2vcmui.db2 goes away; the build will confirm nothing here depends on it. A test should call through the base type and check three things. GetUIParamProperties and CreateUIParamPropertyInst should return the XmlSchemaFolderProvider's instance, with the views provider's create step still invoked. Create, Alter and Drop should still return 0. SetXml should still parse in Normal mode.